When these data-access methods fail partway, they leave their database connections open. The process-insertion routine retries up to ten times, and each failed attempt can leave one more connection behind; the other methods that return -1 on error do the same. The legal-nature id written for a new process also ignores a code the method has already resolved, so the wrong value can be stored. The two party lookups can also run without the formatted document value when a document is given. Failures should release their connections, and the stored data should be correct.

Today each of these methods builds its `BDConn` inside the `try` block. The `catch` handlers then cannot reach the connection, so on an exception they just count a retry or set `ret = -1`. Anything the method opened stays open until garbage collection gets to it. This hurts most in the first method. It runs a `do` loop with `contTry` and builds a fresh `BDConn` on every pass, so a persistent failure can strand a connection on each attempt before `contTry` reaches 10. The three `int`-returning methods have the same flaw once each.

My fix is to declare and construct `doados` just before the `try`, so it is in scope in the `catch`. Each `catch` then calls `doados.conn.Close()` before its existing handling. In the retry loop the declaration stays inside the `do`, so each attempt still gets its own connection and closes it on failure. I considered a `finally` or a `using`. But the same move-it-up-and-close-in-catch shape is being applied across the other model classes, and I want this file to match so the success paths stay exactly as they are. Calling `Close` on a `SqlConnection` that never opened is harmless, so a failure before `Open` does no damage. One side effect needs thought: construction now happens outside the `try`. If `CriarConexaoEntity` itself throws, the exception leaves the method instead of being caught. In the loop, that attempt is not retried. I accept this, because a failure to even build the connection string is probably not something retrying fixes.

The `@idnaturezajuridica` parameter currently takes only `novoProcesso.IdNaturezaJuridica`. The method already has a `codNaturezaJuridica` value, probably resolved earlier from the incoming data, and it is simply not used here. I want it to win when present, then fall back to the process's own id, then to `DBNull.Value`. This keeps the old behaviour for callers that never supply the resolved code.

In the two party queries, `@docFormatado` is only added when `docFormatado` is non-empty. `@docParte`, in the same queries, is governed by `docParte`. The formatted document is probably derived from `docParte`, and the SQL probably uses both together. So I am gating `@docFormatado` on `docParte` as well, so the two parameters travel as a pair. I still need to confirm how `docFormatado` is computed. If it can be null while `docParte` is set, the parameter would carry a null value, and that case needs checking against the query text.

Tests should pin down the following. When the command throws, each method closes its connection. The retry loop does not accumulate open connections over its attempts and still stops at ten. The `int` methods still return -1 on error. `@idnaturezajuridica` takes `codNaturezaJuridica` when it is set, falls back to `novoProcesso.IdNaturezaJuridica`, and becomes `DBNull` when both are null. Both party lookups send `@docFormatado` whenever `docParte` is non-empty and omit it otherwise.